The Interface.Core files have built up many stale using directives that pull in namespaces nobody uses anymore. This clutters each file's header and makes real dependencies hard to see. I want only the imports each file actually needs, with no change in behaviour.

Right now this file imports EFUtil, LorraLin.ClientServer.Packet, LorraLin.Logging.Utils, several LorraLin.ServerPlans and LorraLin.Strategy namespaces, and a group of LorraLin.Common.Ui, LorraLin.UI.Containers and Console namespaces. As far as I can tell, nothing in the body refers to them. The one real dependency seems to be on static helpers in LorraLin.Logging.Utils, which the code calls unqualified. So I'm replacing the plain namespace import with a static import of that type, the same thing another file in this sweep does with LorraLin.Interface.Core.Utils. The existing aliases stay unchanged: Instances, Strings and Utils, where Utils points at LorraLin.Interface.Core.Utils.

The cleanup runs across the other Interface.Core files too. Because it spans many files, the real check is that the whole project still compiles. I also need to look at two things. First, any file with conditional blocks such as PNTREFRESH may use a namespace only on one branch. Second, the static import must not make an unqualified name ambiguous against the Utils alias. This change does nothing at runtime, so it needs no new unit test; a clean build and the existing tests are enough.